Several database helpers in the ELBENO namespace carry leftover noise that makes them harder to read and draws compiler or analyzer warnings. There are redundant initial assignments, an unused local that holds a return value, a needless cast, and a stray extra block inside a finally clause. Tidy these spots so the code reads plainly, while leaving every helper's behaviour exactly as it is today.

This is a behaviour-preserving tidy-up. openConnectionWithException sets sqlConnection to null and then assigns it again at once, so I fold that into one declaration. The sp_pkeys lookup builds a throwaway SqlCommand and then replaces it with the real one; I construct it once with the procedure name and connection. In the non-query helper, retVal stores the ExecuteNonQuery result but is never read, probably a source of an unused-variable warning, so I keep the call and drop the local. The (double) cast on Int32.Parse is redundant because the int converts implicitly for AddMilliseconds. The finally block wraps its null check in an extra pair of braces for no reason, so I flatten it.

The thing to be careful about is that nothing changes in meaning. The connection is still opened before it is returned. ExecuteNonQuery still runs with the same timeout logic. The command still gets its CommandType and parameters. extConnection is still closed only when it is non-null. No callers need to change, since no signatures move. The existing tests for these helpers should pass unchanged. A quick check that the millisecond parsing still adds the fractional part is enough.